When a race loads, the configured race type is ignored. Track, weather and game mode are all taken from the race config, but race type is not. Races should start with the race type chosen in the configuration, so that race-type-specific behaviour matches what the player or session selected.

The loading method in ModeGameRace reads the config and fills in several things before loading the track scene. It sets CurrentTrackId by looking up CurrentTrackName, casts config.Weather to the User.Weather enum for CurrentWeather, and copies config.GameMode into CurrentGameMode. It never sets CurrentRaceType, so whatever reads that field probably gets a default or a stale value from an earlier race. The fix follows the weather pattern: cast config.RaceType to Magic.Game.Common.User.RaceType and assign it before LoadScene is called, so the value is in place before OnTrackSceneLoaded runs.

I need to confirm that the config type exposes RaceType and that CurrentRaceType exists on ModeRace or its base. Those may be part of the other changes. The cast assumes the numbering in the config matches the enum, and that still needs a check. I could add the race type to the log line, but it is not required. A test should load a race with a non-default race type and assert that CurrentRaceType equals it once loading has started.